Several call sites in the loyalty and dynamic-comp code put a call's return value into a temporary that is read only once, on the next line. One example is the eFreq discount application result. These throwaway locals add noise, so the code should read more directly while behaving exactly the same.

Today the eFreq discount path calls AlohaFOHObj.ApplyRealTimeEFreqDiscounts with termId, employeeId, rewardsDetail.CheckId, comp, promo, rewardsDetail.PriceChangeCount and ref priceChanges. It stores the bool in retValDisc and then checks !retValDisc. If the call fails, it sets retVal to a ZallenixLoyaltyResult of -2 with the "ApplyEFreqDiscounts: eFreq discounts couldn't be applied" message. The local is read only in that one place. I plan to put the call directly into the if condition. The ref argument is still evaluated and updated the same way, and the failure branch does not change. Nothing else in this hunk uses retValDisc, but I should still check that the name is not used again further down the method.

The same pattern shows up in other files. PerformLookUp's rslt, the check deserializer return, the IsThisDeleted check and the GetMaxAmountAndBalancePerTransaction result in DynamicCompControl all get the same inlining. I considered leaving named locals for debugging, but a one-use bool just makes the reader look back a line. No behaviour changes, so the existing tests should pass as they are. One useful test is a failing ApplyRealTimeEFreqDiscounts that still yields the -2 result.